In the CNC archive manager dialog, the close button in the top right corner is partly covered by the text editor's minimap and scrollbar, which extend under its lower half. The button should always sit visibly above the editor so users can click it reliably.

The dialog's render code opens the title div, closes it, and then adds a MudIconButton positioned absolutely at top 0, right 0 with the palette background colour. That pins it over the header. The style gives it no stacking order, though. The text editor's minimap and scrollbar carry z-index values of up to 11, and they reach up under the lower half of the button, so they paint over it and probably catch clicks meant for it.

The smallest fix is a z-index on the button's inline style that sits above the editor's highest value, so 12. I could instead shrink or offset the editor, but that changes its layout. Lowering the editor's own z-indexes would fight its internal stacking. I'll update the comment to explain the number so nobody drops it later. To check it, open a long file and confirm the button renders fully above the minimap and scrollbar and closes the dialog when clicked on its lower half.